The application layer is full of redundant casts, such as `((NDocument)document).GetServiceOfType(...)`, written for documents that already expose those members directly. They clutter the code and hide intent. Drop the noise so service lookups read plainly, with behaviour unchanged.

In the macro-from-selection service, two calls cast `document` to `NDocument` before calling `GetServiceOfType`. One fetches `WarningElementService` to commit elements. The other fetches `HistoryManager` to start the "MacroFromSelection" group transaction. The same pattern appears elsewhere: `ServiceManager`, `IsModified` and `UniqueId` reached through `((NDocument)x)`, and `deviceInfo` cast to `IModelInfo`. Since the cleanup is meant to be pure, I am assuming the static types already expose these members, probably through inheritance. Removing the inner cast then binds to the same member. I keep the outer casts to `WarningElementService` and `HistoryManager`, because `GetServiceOfType` takes a `Type` and its result has to be narrowed to reach `CommitElements` and `StartTransaction`.

The one risk is member hiding. If a derived type redeclared `GetServiceOfType` or `IsModified` with `new`, dropping the cast would change which member is bound. That needs a check before trusting the compiler alone. No new behaviour comes in. Existing macro-creation and undo tests should still pass, and in particular one undo should reverse the pasted macro.